The duplicate-code cleanup window still reaches the shared helpers (the yes/no and message boxes, the data path, the reindex routine and the global GOPN/VOPN/WOPN support-file handles) through the old VoterHelpers namespace. Those shared globals and helper functions now belong under ZipCodes, and other windows such as the unique-ID, default-category and voter-import screens are being moved over too. Until this window follows, it stays tied to the old location, and the project cannot drop that location. The window should behave exactly as it does today, while its shared state comes from the same place as the rest of the application.

DupCodeWindow walks through a chosen support file and removes all but one copy of a given code, keeping the most recent. Before it starts, it asks two yes/no questions. One explains what the program does. The other asks whether the user has backed up everything in GLOcDATAPATH with the .KSH extension. If the user declines either question, the window closes. Before the work it may reindex. For that it closes the matching global handle (GLOoIVGOPNKSH, GLOoIVVOPNKSH or GLOoIVWOPNKSH, chosen by cType "G", "V" or "W"), calls XCdxfile on cType + "OPN", and reopens the handle as a new XUseFile set to the "FILE" order. At the end it shows "Finished". Every one of these helpers and globals is qualified as VoterHelpers.Functions.

The helpers are being consolidated under ZipCodes. UniqueIDWindow, DefaultCatWindow and VoterFileImport.RestoreGlobals are all switching from VoterHelpers.Functions to ZipCodes.Functions for the same names: YesNoBox, MsgBox, GLOcDATAPATH and the OPN handles. This window is one of the remaining callers. Nothing about its behaviour needs to change. The only problem is where it finds these names.

I'll rewrite each fully qualified reference in place rather than add a using directive and drop the prefix. UniqueIDWindow does gain a using ZipCodes line, yet it still writes ZipCodes.Functions explicitly at every call. Keeping the qualified form means this file reads the same way, and it avoids unqualified names like MsgBox that XSharp.RT.Functions, which this code also calls, might resolve in a confusing way. I also won't introduce an alias or a forwarding shim named VoterHelpers. The point is to stop depending on the old location, not to hide the dependency.

The reindex block needs the most care. The handles are static globals shared with every other window. If this window closed or reassigned a VoterHelpers copy while the rest of the application used the ZipCodes copy, the others would be left holding a closed server or a stale reference. So the Close, the XCdxfile call and the reassignment with SetOrder("FILE") must all go through the same ZipCodes.Functions members that VoterFileImport.RestoreGlobals now assigns. That means converting every reference in the file, not just some of them. Any VoterHelpers reference I miss either fails to compile, if the old members are gone, or quietly splits the state, if they still exist. I should search the whole file for the old prefix, and probably the rest of the project too, since more files are moving in this same pass.

The prompt text, the titles, the cType checks, the index name "FILE", the XUseFile arguments (true, false, 7) and the final "Finished" message all stay exactly as they are. I still need to confirm that ZipCodes.Functions really exposes XCdxfile and GLOoIVWOPNKSH with the same signatures. The other files show the handles and GLOcDATAPATH under the new name, but not XCdxfile.

A test should check that declining either confirmation still closes the window. It should also run the reindex path for each of "G", "V" and "W", then confirm that the matching global in ZipCodes.Functions is a freshly opened server on the "FILE" order, and that another window using that global can still seek on it afterwards. A build with no remaining VoterHelpers references is the simplest check that nothing was missed.